The equipped-item readout no longer matches the shared APIs it uses. The paint-material enum now names its "cannot be painted" value differently, and the ocular panel style wants its chamfered corner stated. Bring the view in line so it builds and behaves as before.

The telemetry readout builds its chrome with HoloStyle.OcularPanel() and no arguments. The paint hint returns "TAKES NO PAINT" when the aimed material equals PaintMaterial.Unpaintable. Both look stale against a wider clean-up that probably renames "no value" enum members to None across the project. The same pattern shows up elsewhere: WardenArchetype.None, TripHazard.HazardKind.None, and renamed parameters like source: and animal:. OcularPanel also seems to want an explicit HoloBox.Chamfer now. I'll compare against PaintMaterial.None and keep the "TAKES NO PAINT" wording. I'll pass HoloBox.Chamfer.TopLeft, and I still need to check that this gives the same slab shape the readout had before, not a new look. The content margins of 10 stay as they are.

I won't add a fallback or compatibility alias for the old names, because the rest of the code is moving to the new names. The check to watch is that None really means "takes no paint" here and not "no aim". The TryGetPaintAim miss is handled earlier by the WALLPAPER/COLOURS branch, so that case stays separate. A test should pin down that an aim whose material is None yields "TAKES NO PAINT", and that other materials still reach the surface text.